In QuickAlignmentViewModel, replacing the vector group settings through SetVectorGroupSettings leaves the existing vector group bindable tied to the old settings object. Edits made through the UI then act on stale settings, and the new settings are never reflected. After a settings replacement, the bindable should follow the new settings.

Right now SetVectorGroupSettings in QuickAlignmentViewModel is an expression-bodied method that only assigns _vectorGroupSettings. The _vectorGroupBindable built earlier still wraps whatever settings object existed when it was created. After a replacement, the drillable vector settings show and edit the discarded object. I could have the bindable read settings lazily through a getter. But the other toy view models fix the same problem by disposing the old bindable, and most of them also rebuild it. Following that pattern keeps them consistent and releases the old subscriptions.

So I turn the method into a block body. It assigns the settings, calls _vectorGroupBindable?.Dispose() (null-safe, in case no bindable exists yet), and then creates a new one with Bindables.VectorGroupBindable.Create(Facade, this, PrescribedChild.AlignmentColorizerSettings). I use AlignmentColorizerSettings rather than the ignored role parameter. That is probably the same role the initial construction uses, which I still need to confirm. A test should replace the settings and check that the bindable now reflects the new object and that the old bindable was disposed.